The data control field currently stays out of the common event interface that field views use to trigger events. A view that handles it like any other field therefore cannot raise its GotFocus and LostFocus macros through that path. The field also falls out of step with the display categories that the other fields now report, and with the navigator's typed BOF and EOF action setters. The data control should take part in the shared event handling like other fields, report its display category the way the others do, and open its recordset as before.

DataField derives from Field and implements IDataField only. Its view probably needs the event interface to trigger the focus events. That interface also has OnDblClick and OnDropDown members, and the data control has no such events. I implement those two explicitly: the getter returns an empty string and the setter ignores the value. Explicit implementation keeps them off the class's public surface and out of the "Events" property category. It also means no empty event shows up in the designer. The existing GotFocus and LostFocus properties already have the right shape, so they can serve the interface implicitly. The empty string is the "no macro" value, so a trigger through the interface should do nothing for those two events.

The category moves from DataAutomationControl to UNKNOWNUNPROTECTED. The option-button field makes the same move, and the date-combo field does when it is added, so I follow them rather than leave this field on its own. The name is unclear to me. I still need to check that the grouping in the property views comes out right.

In the connection path, SetBofAction and SetEofAction probably now take DatabaseBOFAction and DatabaseEOFAction. I cast BOFAction and EOFAction at the call site rather than change the stored property types. That keeps the persisted values and the script-facing properties as they are. The casts assume the numeric values match between the two enums, and that is worth checking. The ordering stays the same: the actions are set before Connect, so they apply when the recordset opens.

A test should pin three things. The focus events trigger through the interface. OnDblClick and OnDropDown stay empty after a set. A configured EOF action reaches the navigator.